Awards don't behave correctly in a few cases. An award with a lower rank bound and no upper bound (upper rank left at 0) should go to everyone from that rank down, but today it goes to nobody. In award lists, retired athletes can appear ahead of finishers instead of after them. Clearing a cloned award also empties the award it was copied from. Results and certificates depend on these being right.

`IsAward` checks `RankFrom <= rank && rank <= RankTo`. With `RankTo` at 0, no rank passes, so an open-ended award is always empty. I treat any `RankTo` below 1 as "no upper limit". A retiree still throws `RetireAthlete` and gets false. `AddAthlete` orders athletes by the raw `last.Time <= athlete.Time`, and a retiree's time probably sorts before real finish times. Using `CompareTime` for the append check gives one ordering rule that should put finishers ahead of retirees. I still need to confirm `CompareTime` actually does that, and that the insertion branch below uses the same ordering. `Clone` copies field by field but assigns the same `athletes` ArrayList, so the copy and the original share one list. A shallow `ArrayList.Clone()` is enough, because the two lists are meant to share the `Athlete` objects themselves.

The tests should add a retiree first, then finishers out of order, and expect bibs in the order 42, 43, 41. With `RankFrom` 2 and no upper rank, the rank-1 finisher is not awarded, the rank-2 finisher is, and the retiree is not. The title should read "2位以上"; the title logic for `RankTo` 0 still needs a look. A clone test should call `RemoveAllAthlete` on the copy and check that the general award still holds both bibs.